After a menu choice in MainMenu, the launch fires once the 4-second precaution popup delay passes, but it keeps firing on every later frame until the scene is torn down. Mode setup and the scene load repeat each frame. Each choice should launch exactly once.

Each Click_ handler sets m_bReadyPlay, stamps m_fShowPrecautionPopupTime with Time.time and stores m_callbackNextFunc. The per-frame check fires the callback once Time.time minus that stamp is at least 4.0f. Nothing in this path ever clears m_bReadyPlay, so the On... method runs again on every frame until LoadScene destroys this object. Its mode setup and scene load repeat for as long as loading takes. I'll clear m_bReadyPlay inside the time check, just before invoking the callback. That way, if the callback itself re-arms the flag, that re-arm is kept and not wiped afterward.

Nulling m_callbackNextFunc instead would also stop the repeats, but the flag is what gates this block, so clearing it is the clearer fix. The behaviour where a second click inside the 4 seconds replaces the callback and restarts the timer stays as it is. The old comment describing the repeat goes, and a new one says it runs once. A test should hold the clock past 4 seconds across several frames and assert the callback runs exactly once.